The audio startup still reacts to the old `AppRunState.Starting`, which no longer fits the run states Unavailable, Host, Transition and Run. When a run begins, the main-menu ambience should stop and the Menu music track should play, including when the start fails and returns to the menu.

Right now `ApplyState` returns early for every state except `AppRunState.Starting`. On that state it calls `StopAmbience` and plays `AudioTrackType.BackgroundMusic`. The coordinator now moves through Unavailable, Host, Transition and Run, and Host is the state the app sits in at the main menu. Switching tracks on Host would fire at the wrong moment. Transition is the entry into a run, so that is where the ambience-to-music swap belongs. The HUD startup uses the same new names, so I am following one vocabulary across the composition layer.

The track also changes. A run start whose scene has no scene scope fails, returns to Host, and should leave `CurrentMusicType` as `Menu`. The pause menu also remembers which music was playing before it opened. For both reasons the track started here becomes `AudioTrackType.Menu` rather than `BackgroundMusic`. Whether `BackgroundMusic` is still used anywhere else needs a check.

A test should pin down two things. Entering Transition stops the ambience and plays Menu. Host and Run leave playback untouched, which the early return already covers.